In the domain expansion visual, the seal and open timing constants also quietly drive things that have nothing to do with timing: the random speed range of the falling streaks, the star flicker, how far the shells scale out while opening, the streak tail length, and how much the streaks thin as the domain opens. When the seal or open duration gets retimed, the whole look of the effect shifts with it. I want those visual amounts to stay fixed at today's values so the timing can be tuned on its own without changing anything else.

Right now SealSeconds and OpenSeconds do two jobs. Besides setting how long the seal and open phases last, SealSeconds is the lower bound of the Random.Range that picks each entry of fallSpeeds, the second parameter passed to JujutsuEase.FlickerScaled for the star envelope, and the factor on open in the fall width (1 - open * SealSeconds). OpenSeconds is the base of the per-shell opening scale (1 + open * (OpenSeconds + i * 0.4)) and the upper end of the Mathf.Lerp that stretches each fall's tail over its life. None of these are durations; they are unitless scale, speed or ratio numbers that happen to borrow a timing constant.

That coupling is the problem. If someone lengthens SealSeconds to make the seal feel slower, fall speeds go up, the star flicker changes, and the fall width term can even go negative once open * SealSeconds passes 1. Likewise raising OpenSeconds makes the shells balloon further and the streaks stretch longer. The fix is to give each of these its own fixed value. Since nothing should look different today, I'll use the numbers the constants presumably hold now, 0.7 for the seal slots and 1.6 for the open slots, and I need to confirm those are the actual current values before committing. I'm writing them as plain literals next to their neighbours rather than introducing more named constants, because the surrounding expressions already use inline tuning numbers like 1.5, 2.4, 0.4 and 0.5; a separate name would only invite the same kind of reuse again.

The timing uses stay untouched: wherever SealSeconds and OpenSeconds compute sealIn, close or open from age, they keep their meaning, and FallSeconds is left in the life calculation since it genuinely is a period. The fall width still multiplies by (1 - open * 0.7), so with open clamped to at most 1 the factor stays at or above 0.3; I should check how open is derived so that assumption holds. The random speed range keeps 0.7 below 1.5, so Random.Range still gets an ordered pair regardless of future timing edits.

For testing, the useful pin is that changing SealSeconds or OpenSeconds alters only phase timing: after setup the fallSpeeds entries stay within 0.7 to 1.5, and for a given open value the shell localScale and fall widthMultiplier are the same as before. A quick visual check at current settings should show no difference at all.